When the bag panel is hidden without being closed, it stays subscribed to the character's item, coin and diamond events, so it keeps updating while off screen. The bag's event subscriptions should end whenever the panel is hidden, closed or not. Closing should still clear its item list and return to the main panel.

Right now the bag panel's Close clears `items`, unsubscribes from the character events (OnAddItemObject, OnUpdateItemObject, OnCoinChanged, OnDiamondChanged, OnRemoveItemObject and the rest), then calls PanelManager.ReturnMainPanel. The comment next to the subscriptions already admits the gap: a panel hidden without Close keeps getting updates. Hide is the path every panel takes when it leaves the screen, and the comment says a panel can be hidden without Close. So I'll put the unsubscribing in an override of Hide that ends with base.Hide(). I'll leave clearing `items` and the return to the main panel in Close, because those belong to actually leaving the bag, not to every hide. The mission panel and the player-define panel are getting the same Close-to-Hide move for their own handlers, so the pattern stays consistent.

Edge cases to check. Unsubscribing twice, once on Hide and again on a later Close, is harmless because removing a delegate that isn't attached does nothing. But a panel that is hidden and then shown again has to subscribe again. The subscriptions currently sit in the setup code near FindChildByName for the prefabs, which probably runs only once. If so, a shown-again panel would stop updating, and I still need to confirm whether that setup runs again on Show. A test should hide the bag, fire an item or coin change, and assert the panel doesn't react. It should also confirm that Close still clears `items` and returns to the main panel.